In the multi-value view model's equality check, the local variables for the two compared strings are called v1 and v2. These names say nothing about what they hold. I'd like them renamed so the comparison reads clearly for whoever maintains it next. Behaviour must not change.

The equality method first returns false in some cases. It then turns both Value and multiValueVm.Value into text, using an empty string for null. Finally it compares the two texts with InvariantCultureIgnoreCase. The comment above it gives the intended rules: null equals "", the int 5 equals "5", and "ABC" equals "abc". The logic is fine. The only issue is that v1 and v2 make the reader trace back to see which one belongs to this instance and which to the other view model.

I'll rename them to valueText and otherValueText and leave the expressions and the comparison call untouched. The null handling, the ToString conversion and the comparison mode stay the same, so null-versus-empty and case differences behave as before. This is a purely local rename, so nothing else in the project needs to change. Existing tests, if any, should still pass. A quick check that null equals "", 5 equals "5" and "ABC" equals "abc" would confirm nothing shifted.